The back-testing data edit form needs to read and change a row's script data, but a back-testing row does not expose it. The form's edits, such as setting the instrument, must land on that row's own data rather than on a throwaway copy.

In BackTestingDataItem, the script data sits in a private readonly field of type ScripItemBackTestingData, and there is no accessor for it. That type is a struct. An ordinary get-only property would therefore hand back a copy. A statement like `Data.instrument = ...` either fails to compile on that copy or, if the form copies the value into a local first, changes only the local. An edit would silently miss the row.

I will expose the data as a ref-returning property, so the form's assignments write straight into the row's field. A ref return cannot point at a readonly field; `ref readonly` would block exactly the mutation I need. So the field loses its readonly modifier.

A get/set pair would also work, but it makes every caller copy, modify and write back. Turning the struct into a class would reach well beyond this file.

A blank row's data is probably just the default struct, so it starts empty. I want to confirm that nothing in the constructor relies on the field being readonly. I also need to check whether the row's column values need refreshing after an edit, since nothing signals the change.

A test should set instrument through Data and read it back from the same item. It should also check that two items don't share data and that a fresh item's data is empty.